The item import code that reads an Excel workbook is harder to read than it should be. The variable holding the loaded workbook has a name that suggests the old binary .xls format, but it actually holds an .xlsx workbook. The yes/no columns (can-return, enabled, shown) are turned into booleans with a verbose conditional, written slightly differently in each place. This cleanup is part of a wider pass over the project. Import and export behaviour must not change at all: the same rows are inserted or updated, and the same result file is written.

When the user picks a file, the import handler opens it with a FileStream. If the name ends with "xlsx", it loads an XSSFWorkbook into a variable called `hssfwb` and takes sheet 0. Later it writes that same object, with the result column added, to the path the user chooses and then opens that file. The `hssf` prefix belongs to NPOI's HSSF classes for .xls files, so the name misleads anyone reading the code into thinking the format is the old one. I want to rename it to plain `workbook` everywhere it appears: the declaration, the assignment, `GetSheetAt(0)` and the `Write(fs, false)` call at the end. A local variable rename cannot change behaviour, and the compiler will catch any use I miss.

The flag columns are built from `Excel.getCellNumber(...) == 0 ? false : true`, once in the insert path and once in the update path. Spacing differs between them (one is written `false:true`). `!= 0` gives the same result for every value, including NaN: `NaN == 0` is false, so the ternary yields true, and `NaN != 0` is also true. Any non-zero value, negatives and fractions included, still becomes true. So I can replace all six occurrences directly. I am not adding a helper for this, because the expression is already short once simplified and a helper would only hide it.

I am deliberately leaving some things alone. The extension check stays case-sensitive, and the comment there already documents that. The handling of the non-xlsx branch and the price cast to decimal also stay as they are. This pass is about naming and expression form only. The same tidying runs in the other files: `0 - x` becomes `-x`, `Int32` becomes `int`, and temp names become descriptive ones. I should keep the edits here in that same style and not slip logic changes in alongside them.

A test should import a sheet where the can-return, enabled and shown columns hold 0, 1 and some other non-zero value such as 2. It should check that the inserted and updated items get false for 0 and true for the rest, exactly as before. It should also confirm that the saved result workbook is still written with the result column, since that is the one place the renamed variable's output is visible.